The tutorial reads and writes its "finished" flag in PlayerPrefs by typing the key string "tutorial_finished" twice. A typo in either copy, or renaming just one of them, would quietly stop the saved flag being found, and players would see the tutorial again. There should be one shared definition of the key.

DetermineCurrentStep reads the flag with PlayerPrefs.GetInt("tutorial_finished") and goes straight to Step.Finished when the value is non-zero. Further down, in the branch for a state that matches no step, it sets Step.Finished and calls PlayerPrefs.SetInt with the same string. The two literals have to match exactly, and nothing checks that they do. The same kind of cleanup is going on elsewhere, with sushiBuyCount sized from a tier constant on Reg and magic numbers in the number formatter swapped for named constants. So I'll add the key as a constant on Reg next to the others and point both calls at it. Making it a local private const in this class would also work. Reg is already the central place for shared values, though, and other code that needs the key, such as a reset, can reach it there.

The constant's value must stay exactly "tutorial_finished". Any other value would make existing saves lose their completed-tutorial flag. I still need to look for any other place that uses the literal, such as a settings reset or debug menu. A test should check that the save path writes 1 under that key. It should also check that a stored non-zero value under "tutorial_finished" makes DetermineCurrentStep land on Step.Finished whatever the board holds.